The field-writing helpers in WriteFiles call their leading byte argument "flag". The reading side names the same byte differently. That byte is not a flag. It is the tag that marks which field follows, and on the reading side values from 128 up are bare record markers. The mismatched, misleading names make the format harder to follow and invite confusion with boolean values such as the one WriteBool writes. The parameter should carry one consistent, accurate name across the writer and the reader, with no change to what gets written.

Each public writer in WriteFiles takes a stream, a byte named flag and a value, and forwards them to WriteField. WriteField writes that byte, then the value's length as four bytes, then the value bytes. So the first byte is the field's identifier, the tag. The reader's SkipField currently calls the same byte fieldType and reads the next field only when it is below 128. Neither name matches the other, and "flag" is the worse of the two. WriteBool in particular ends up with a "flag" next to a bool value that really is a flag.

I am renaming the parameter to tag in all six public writers and in WriteField. I am making the same rename in SkipField on the reading side, so that both halves of the format use one word for one thing. I considered adopting fieldType everywhere instead. I prefer tag because the bytes from 128 up carry no value at all, and calling them a "type" of field reads oddly. Nothing in the byte layout changes. The length prefix, the UTF-8 handling with null written as an empty string, the DateTime.ToBinary encoding and the 128 threshold all stay exactly as they are.

Callers pass the argument positionally. A parameter rename in C# only breaks callers that use named arguments, like flag: or fieldType:. I still need to search for those. A test should pin down the bytes: for each writer, check the tag byte, then the four-byte length, then the payload, and check that SkipField still consumes a field only for tags below 128. That confirms the rename is purely cosmetic.